Some comments in the strategy-leg code definitions point to "012" when describing who negates the sliced QTY or sends SlicedType 4. The header comment also says the codes are "written from their callers". Readers can't tell what "012" means. The comments should name the component clearly so the notes can be followed.

The comments on OrderPage.SlicedOrderTypeEnum and I4Message.SlicedType compare our codes with another component. That component negates the QTY for the same TYPE 1 and sends 4 for disclosed slicing, but the comments call it only "012". That label means nothing to a reader. The header comment at the top of the namespace also adds "(written from their callers)", which is vague and tells the reader nothing useful.

The other component is StrategySetting, the same name the PriceType summary already uses for its StrategySetting.PriceType.* labels. So I will swap "012" for StrategySetting in both places and shorten the header to just describe the codes. I could add a longer explanation, but using the name the file already relies on keeps it consistent. Only comments change, so behaviour stays the same and no test is needed. I should still probably search the project for other "012" references in comments.